The end-of-level popup code in PopInScript builds a fresh unit-scale vector literal every time it tweens a title or text element into view. That happens in every branch: the story ending, level won and level failed. It is noisy to read, repeats the same magic numbers seven times, and makes it harder to tell at a glance that every element is simply being scaled up to its normal size. I want these tweens written in a cleaner, idiomatic Unity style. The pop-in timing, easing, delays and visible behaviour must stay exactly as they are now.

Right now the popup logic has three places that animate UI elements into view with LeanTween.scale. In the first branch it staggers "EndLevelTitle", "Text1", "Text2" and "RoundedMask 1" with delays of 2, 2.5, 3 and 3.5 seconds. In the won branch it scales "EndLevelTitle" and then "Text1" after 0.8 seconds. In the failed branch it scales just "EndLevelTitle". Each call passes a target of new Vector3(1, 1, 1), a duration of 0.8f and easeInOutSine. The only thing that varies is the object and the delay. The target is always the identity scale.

Nothing is functionally broken. The problem is readability and consistency. The same file already uses Vector3.zero to collapse "RoundedMask 1" before growing it back, so pairing that with a hand-written (1, 1, 1) is inconsistent. Vector3.one says "normal size" directly and drops the repeated literals. Allocation is not really a concern, because Vector3 is a struct. Vector3.one is a static property that also builds a new value, so I shouldn't claim a performance win. This is purely a clarity cleanup.

I considered going further. I could pull the repeated scale-ease-delay chain into a small helper, or cache the GameObject.Find results, since the same names are looked up several times here (for example "EndLevelTitle" is found once for the Text component and again for the tween). Either would be a reasonable follow-up, but each widens the change and touches lookup order and side effects around SetActive calls like the one on "TopHUD". I'd rather keep this a mechanical, zero-risk substitution in all seven call sites and leave any structural refactor for a separate change.

For edge cases, the substitution is value-identical: Vector3.one is exactly (1, 1, 1). So the tween end state, durations, delays and easing are unchanged. I'm leaving the LeanTween.value call driving onTweenValue from 1 to 0 over 2 seconds alone, and the analytics events and text assignments too. If any of the named objects is missing, GameObject.Find still returns null exactly as before, so failure behaviour doesn't change either. No other file needs to change, since this is local to the method.

There is little logic to test here. If anything, a play-mode check should confirm that after the tweens complete, each of the targeted objects ends at localScale Vector3.one in each branch. Those are the story/end path, the won path with title and coins text, and the failed path with title only. It should also confirm the staggered delays still produce the same sequence. A quick manual run through a won and a lost level to watch the popup animate identically is probably the most practical verification.